GetStudentWiseLiveStream reports the wrong status for live classes. A class that is in progress comes back as "Upcoming", and one that has not started yet comes back as "Current". Students therefore see misleading labels on their live-stream list. In-progress classes should read "Current", future ones "Upcoming", and finished ones "Over", as they already do.

The status logic in the service's GetStudentWiseLiveStream compares DateTime.Now with the stream's start and end times. When now is strictly between start and end, it sets Status to "Upcoming". When now is before start, it sets "Current". Those two labels are swapped. The "Over" branch, for now after end, is correct and stays as it is. The fix is to exchange the two strings so that "between" gives "Current" and "before start" gives "Upcoming". I don't want to restructure the comparisons, because that could shift the behaviour of the final else, which catches exact boundary moments.

The existing test only checks a class that is already over, so it never exercised these branches. I'll add a test helper that rewrites the Geometry stream's StartTime and EndTime relative to DateTime.Now, then reads the status back for school 621. An offset of -1 to +1 hour should give "Current", and +1 to +3 hours should give "Upcoming". Using hour offsets keeps the checks clear of the minute-precision formatting and of the exact-boundary cases.